In the data-access layer, the scalar-query helper keeps its result in a local named `myobject`, which tells the reader nothing. Related SQL-string helpers use `sTmp` and `tmp` the same way. These locals should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

The scalar helper sets `thisCommand.CommandText` to the query. It opens the connection if needed and stores the result of `ExecuteScalar` in `myobject`. Afterwards it clears the command text and returns the value, or null if the result was null or `DBNull.Value`. The name `myobject` says nothing about what the variable holds. I'll call it `scalar`, because that matches the method it comes from. Across the whole method the name appears only at the declaration, the assignment and the return. I'm not touching the try/catch, the connection handling or the null/DBNull check.

The same clean-up applies to the Guid-array formatting helpers. There `sTmp` becomes `idList` and the loop variable `tmp` becomes `id`. Since only names change, existing tests should pass unchanged. A test worth keeping confirms that a DBNull result still comes back as null.